The guild dungeon floor test covers two cases today: a floor that is past the lord's reach, and a floor that is fought normally. It never checks a floor that has already been fought. Pressing Battle on such a floor, one whose use count has reached its maximum, should start no fight. The test should pin that down so a regression that lets a spent floor be fought again is caught.

In GuildDungeonFloorIsChosenAndFought, the scenario clicks the Label for floor "2" and asserts that "Ember Hall" shows. It then moves straight on to the fourth floor, which lists its unlock requirement and has no Battle button, and finally to the third floor, which it fights. The second floor is only used as a way into the floor group and is never tested for being already fought. I expect the fixture data puts that floor's use count at its TPOS_MAX_BATTLE, but I still need to confirm that. If it does, that floor is a natural case to check that Battle refuses a spent floor.

Right after the "Ember Hall" check, I'll click the Battle button on that screen. Then I'll assert that the session log has no PACKET_CG_WARMARRY_FROM_SENARIO, which is probably the packet that starts a scenario fight. Checking the outgoing packet is the reliable signal. A screen-only check could pass even if a fight was requested and just hadn't been drawn yet. This check only works because it runs before the third floor is fought. Once that fight happens, the same packet would be in the log. I also need to update the comment above the test so it describes the new step.